When a launcher breaks into fragments, it takes the fragment prefabs from whatever object is tagged "Enemy" at that moment. If the last enemy has died before a delayed burst fires, nothing carries that tag. The lookup then fails, and the burst throws an error instead of spawning its fragments. This affects the yellow six-way bursts, the three-piece shapipa break and the four-piece red burst. Player-fired projectiles can outlive every enemy in the room, so this happens. These bursts should always fire, whether or not any enemy is still alive.

Right now each of these break coroutines waits first, for 0.48 seconds or 4.9 seconds. Then, inside its spawn loop, it calls GameObject.FindGameObjectWithTag("Enemy") and walks up to the parent enemy component to read ordinary_launcher_yellow or ordinary_launcher_red. The comment above the first loop already says an Enemy must exist when the burst fires. When the room has been cleared during that wait, FindGameObjectWithTag returns null. GetComponentInParent then throws, and the coroutine dies before any fragment is created. The result depends on timing, because the lookup runs after the yield, not when the launcher breaks.

The prefab arrays are the same on every enemy, so a live enemy is the wrong source for them. A prefab reference that always exists is better. The player object holds enemy_perfab, and its enemy component carries the same ordinary_launcher_yellow and ordinary_launcher_red arrays. That makes it a stable place to read them from. I could cache the arrays when the coroutine starts, but that still needs an enemy alive at break time, so it only narrows the window. I could also add a null check and skip the burst, but that silently drops the fragments, and the goal is for the burst to fire regardless.

So I replace the lookup everywhere it appears in these coroutines: the first yellow burst loop, the repeated inner yellow loop, shapipa_launcher_break (which uses index 1 of the yellow array), and the red burst (which uses index 1 of the red array). The array indices stay as they are. I also update the comment so it says the prefabs come from the player's enemy prefab and the burst fires even with no enemy left. GameObject.Find("player") is still a lookup per spawn. Other code in the project probably relies on the player always existing, so I accept that dependency. It is far more stable than depending on an enemy being alive.

There are things I still need to check. Does enemy_perfab on player_s carry an enemy component with these arrays filled in, and is it assigned in every scene where these launchers can break? If it is unassigned anywhere, the failure just moves. I should also make sure nothing relied on the old lookup picking up a particular enemy's overridden prefab. A specific enemy variant with different fragment prefabs would now fall back to the player's default. If any enemy type overrides these arrays, that difference needs a look.

A test should kill the only enemy and fire a launcher that breaks. It should then run enough frames to pass the wait and assert two things: that Engine.Errors stays empty, and that the expected number of fragment clones appears. That means six per yellow step, three for shapipa, and four for red. A second case with an enemy still alive should check that the fragment count and angles are unchanged.